The fallback language model does not compile: a retryable failure from the primary stream is caught in a try that also contains a yield return, which C# does not allow. It should build and still switch to the fallback model when the primary stream fails retryably.

Today the streaming method wraps the whole enumeration loop, including yield return primary.Current, in a try whose catch filters on LlmRequestException with Retryable and fallbackAvailable. That is the construct C# rejects, and the existing comment already says so. It claims the catch covers only MoveNextAsync, but the code does not do that. The catch has to move so it covers just the MoveNextAsync call. I'll turn the loop into a while (true). Inside, a try awaits MoveNextAsync and breaks when the stream ends. The catch stores the exception in failure and breaks. The yield return sits after the try, outside it.

The comment should say "after the loop" rather than "after the block". The failure handling that follows stays as it is. Non-retryable errors, or any error when no fallback is available, still escape the filter and propagate. The await using still disposes the primary enumerator before the fallback runs, so the two streams are never open together.

Tests should cover four cases: a retryable throw on the first MoveNextAsync hands over to the fallback; a non-retryable throw propagates unchanged; a clean stream yields every item; and the primary is disposed before the fallback starts.